When the game can't reach its server, or the server later drops the connection, the player gets no message: the loading tip just disappears, and a closed connection goes unnoticed. Failed connects, failed sends and server-side disconnects should all hide the loading tip and tell the player about the network failure in a confirmation box. Calling init again should not leave an earlier connection open.

Right now the connect failure in init and the failure path in the other method that catches exceptions give the player nothing beyond GameUIControl.Instance.ShowTips(false, string.Empty). That hides the loading indicator and nothing more. The receive thread logs a warning when its stream fails and then exits. The main thread never learns that the server hung up. Also, init opens a new TcpClient without closing whatever was already there. I'll put the feedback in one helper that hides the tip and shows UIConfirmationBox with the "k900026" string, and call it from both failure paths.

Disconnect detection can't show UI from the receive thread, because Unity UI has to be touched on the main thread. So the thread records the stream it was reading in a volatile field from a finally block, and Update polls that field. The field holds the stream rather than a bool. If init closes an old connection and opens a new one, the old thread's exit must not be reported as a failure of the new connection. Update therefore only reacts when the lost stream is the current stream. It then calls CloseScoket, which probably clears stream so the check doesn't fire again, and shows the failure. I should confirm that CloseScoket really clears stream.

Tests should pin down three things. A failed connect shows the box. A server-side close shows it exactly once. Re-running init doesn't trigger the box from the previous connection's thread.